The share-link properties in PackageResult use meaningless local names like text and text2, and PackagesResults.AddPackage takes a parameter called f. This makes the code that builds the encoded share URLs hard to read and review. The goal is clearer, self-describing names while the generated URLs and package-adding behaviour stay exactly the same.

Two getters in PackageResult build share links. One points at the instagram share endpoint, and the other points at the package share endpoint and also adds locale_id from GameHandler.Get("LocaleID"). Each getter puts package_name, package_quote and image_url into a dictionary, serializes it with MiniJSON.Json.Serialize, passes the result through WWWCache.strToBase64, and appends that to a base URL. The base URL sits in a local named text and the JSON in one named text2, so a reader has to trace each assignment to learn what it holds. I'll rename them to url and json in both getters. That is all I'll do; I won't pull the shared dictionary building into a helper, because this is only about readability and I don't want to change any behaviour. The null-coalescing on Name and Quote stays as it is, and so does the ImageUrl entry.

In PackagesResults, AddPackage's parameter f becomes package. It is a positional parameter, but a caller using the named argument f: would stop compiling, so that probably needs a quick search. The method keeps its lazy creation of the Packages list. A test could check that both URL properties produce the same strings as before for given Name, Quote, ImageUrl and locale values, and that AddPackage still appends to a list that starts out null.